In the size settings of this drawing-tool menu, the width and height editors are tied to handlers whose names describe a different control and a different event. The width box's LostFocus is handled by a method named for a hole-height TextChanged. The height box's is handled by one named for a handle-height TextChanged. Anyone reading or debugging the form is misled about which field triggers the size update and when. The handlers should be named for the controls and the event they actually serve. Behaviour must stay exactly the same.

Right now the method that subscribes events wires edtWidth.LostFocus to edtHoleHeight_TextChanged and teHeight.LostFocus to teHandleHeight_TextChanged. The matching method that unsubscribes them removes the same two delegates. Both handlers do the same single thing: they call SetSizeValue. So the behaviour is fine. The problem is only the names. They point to a "hole height" and a "handle height" and to TextChanged, but the real sources are a width editor and a height editor firing on LostFocus. Someone searching for where width changes are handled would not find these. Someone might even assume the size recalculates on every keystroke, when it actually happens only when focus leaves the field.

I'll rename the handlers to edtWidth_LostFocus and teHeight_LostFocus, which follows the control_event pattern already used nearby, such as txtBarH_TextChanged and rgIsSteel_SelectedIndexChanged. I considered switching to TextChanged so the names would be true as they stand. That would change when SetSizeValue runs, probably recalculating on partial input, so I'm keeping LostFocus and fixing the names instead. I also considered merging both into one shared handler. That is reasonable, but it is a wider change than this cleanup needs.

Every reference has to be renamed together. That means the two method declarations plus both the += and -= lines in the subscribe and unsubscribe methods. If one pair is missed, the code won't compile. Worse, if the unsubscribe side pointed to a different method than the subscribe side, the handler would never be detached and SetSizeValue could run twice. I still need to search the project for other references to the old names, for example in designer code. A test should check that leaving the width or height editor calls SetSizeValue exactly once, including after the events have been unsubscribed and subscribed again.